The MemoryPack formatters for the Beyond gameplay actions fail to override the base Deserialize member, because their value parameter is declared as a plain ref. The base MemoryPackFormatter<T> probably declares that parameter as scoped ref, and a mismatch on scoped is a signature error for an override. This affects both the FacIntGetBuildingState formatter and the ForMemoryPack adapter formatter. The same mismatch shows up across the generic action formatters. Each override should match the base signature exactly so the project builds and the formatters are used when reading data.

In this file, three Deserialize methods take the value parameter as a plain ref. Two are overrides: Beyond_Gameplay_Actions_FacIntGetBuildingStateFormatter, whose body is empty, and the sealed Beyond_Gameplay_Actions_FacIntGetBuildingStateForMemoryPackFormatter, which starts by checking value for null. The third is a static Deserialize on the ForMemoryPack class and is not an override. The reader parameter is already a plain ref everywhere. I don't see anything that makes the value parameter different from the base contract, so the likely cause is that the MemoryPack base formatter marks value as scoped ref. C# requires the scoped annotation on an override to match the base method, so plain ref there is wrong.

The fix is to add scoped to the value parameter and leave reader as it is. I will also add it to the static Deserialize, even though it is not an override. It should take the same shape as the formatter it forwards to, so callers that hold a scoped reference can pass it along. Adding scoped only narrows what each method body may do with the reference. None of these bodies stores the reference or returns it, so the null handling and any other logic keep working as before.

The same edit has to go into every sibling action formatter: ListGetIndexBackward, PureGetter, ListFindItemIndex, GetLevelScriptPropertyGeneric and the rest. A clean build is the main check. A round-trip test should also write and read a FacIntGetBuildingState through MemoryPack and compare the result, covering both a null value and a non-null value.